In the jewellery channel tool, the gap spacing between gems breaks when the channel holds exactly one gem. The result is infinite or meaningless instead of a usable value. With a single gem, the spacing should be the length left over after that gem's girdle, so the UI and layout stay sensible.

The spacing method takes the distance from model.GetDistanceBetweenGems(), subtracts XGirdle times numGems, and divides the remainder by numGems - 1. When numGems is 1 the divisor is zero. In C# doubles that gives infinity, or NaN if the leftover is also zero, not an exception. The method already returns Double.NaN for some earlier guard, but a one-gem channel is a valid layout, not an error case. I want a real number, namely the whole leftover in one gap.

Clamping the divisor with Math.Max(numGems - 1, 1) does exactly that. It leaves every count of two or more unchanged, so the 2.5 example still holds, and for one gem it yields length minus one girdle (18 in the comment's example). I will extend the comment with that case. A test should check numGems = 1 against that value and numGems = 5 against 2.5. Whether callers that assumed two or more gems also need adjusting still needs a look.